When the message form opens and there is no message yet, its body stays empty, with no labels and no confirm button. If a later reload in the event handler then finds a message, the form stays open but shows nothing usable, so the user cannot read or confirm it. Once a message becomes available, the form should show its labels and buttons, and they should appear only once.

Today the constructor builds the bold prefix labels, the other body controls, and the Tail button row that holds the confirm button (BUT_potvrdit), but only inside the `if (_NactiZpravy())` block. If no message is found at construction, none of these controls are ever created. In ZpracujUdalostBody, the reload branch calls _NactiZpravy again. When that returns false it sets `closed = true`. When it returns true it does nothing more, so a form that started empty stays empty even though a message is now loaded. Probably _NactiZpravy fills in the values of existing controls rather than creating them, but I still need to check how it treats controls that are missing.

I'll move the control-building block out of the constructor into a private method, call it from the constructor on success, and add an else branch in the reload path that calls it too. Rebuilding the controls on every reload would add duplicate labels and a second button row to Body and Tail, so the method returns early when an instance flag is already set, and builds only on the first call. I'll also update the comment about the empty body to say it stays empty until a later reload finds a message. A test should pin down three cases. A form opened with no message gets its controls after a successful reload. A form opened with a message does not get them duplicated on reload. A failed reload still closes the form.